When the Beltaro provider answers with an error that has no correction element, the plugin does not turn it into a proper error message. This happens for an unknown lot protocol and for cancelling an already cancelled NFS-e. The wrapped response should always carry the provider's code and message text, so callers can see why the request failed.

The plugin builds each MensagemRetorno by reading child nodes 0, 1 and 2 of every error node. It takes InnerText from each one and places them as Codigo, Mensagem and Correcao. Some provider errors probably have only a code and a message. For those, ChildNodes.Item(2) returns null and dereferencing it throws. So the error response never gets the message text. This shows up in ConsultarLoteRps with protocol "999" (E04) and in a second CancelarNfse (E07). I'll make the third child optional with a null-conditional, so Correcao comes out empty when it's missing. I prefer that to counting children or wrapping the loop in try/catch, which could hide real failures. It also has to change in both places that build these messages, the consultation path and the cancellation path.

The tests currently only check for the code. They should now also pin the message text that follows it. For the lookup case that is "Lote não encontrado" right after E04. For the cancellation case it is "NFS-e já cancelada." right after E07.